The bid price comparison query fails when a supplier code contains a closing square bracket: the per-supplier price pivot cannot be built and the comparison does not load. Any stored supplier code should work as a pivot column, in every place that builds this pivot.

Right now the dynamic SQL makes the PIVOT column list by wrapping each distinct SupplierCode from #Temp in literal '[' and ']'. That breaks as soon as a code contains ']'. The bracket closes the identifier early, so the text passed to the final PIVOT ... IN (...) is malformed and the statement errors. QUOTENAME(SupplierCode) adds the brackets and doubles any embedded ']', which is the escaping the hand-built string lacks. QUOTENAME is a SQL Server built-in, so I prefer it to writing a REPLACE of my own. The leading space and the isnull(@sql+',','') accumulation stay the same.

One edge case: QUOTENAME returns NULL for input longer than its limit. A NULL in this concatenation would probably drop earlier columns from @sql, so code length still needs a check. The same bracket-wrapping appears in the other bid pivot builders and in the RFQ pivot over cVenName, and all of them should change together. A test should pivot a supplier code with ']' in it and confirm its price column comes back.